The spec serializer's handling of login reward kinds no longer matches the current `Corgi.LoginRewardType` names. The write and read switches still use `Unknown`, `Stamina` (as wire value 3), `Skill` and `Equip`. The reward kinds are now None, Gold, Gem, Fp, Item, Ticket and Stamina, for wire values 0 through 6.

As a result, the serializer probably doesn't build against the current enum. Where it does, values 3, 5 and 6 decode to the wrong reward kind. Login rewards must round-trip with the correct kind for every value in the spec data.

The writer puts a Variant header on field 4 and then switches over the reward type, writing an explicit number for each member. The reader switches over the int it reads and falls back to `reader.ThrowEnumException` for anything it doesn't list. The numbers 0 through 6 are the wire contract, and the problem is that the member names attached to them are stale.

The subtle case is Stamina. It currently sits at 3, but under the current naming 3 is Fp and Stamina belongs at 6. Value 5 is Ticket, and 0 is None rather than Unknown. So I can't just rename members where they stand. I have to pin every wire number and reassign names to it. Gold at 1, Gem at 2 and Item at 4 keep their numbers.

I could replace both switches with plain `(int)` casts, but I'll keep the explicit mapping. It keeps stored data independent of the C# enum's ordinal values, and it keeps the throw on unknown numbers in the read switch. The neighbouring mappings for `EquipSubType`, `GuideSceneType`, `GuideCommandType` and `PhaseSwitchType` get the same rename-in-place treatment with numbers held fixed, and I'll stay consistent with them.

Anything outside 0–6 should still hit the default and throw. Any caller that still references `LoginRewardType.Unknown`, `Skill` or `Equip`, or that assumes Stamina equals 3, still needs a look. Data written earlier under the old names keeps its numbers. A stored 3 will now read as Fp and a stored 6 as Stamina, which is intended because the numbers come from the spec.

A test should round-trip every member through write and read, checking the exact number written. It should also check that reading 3 yields Fp, 5 yields Ticket and 6 yields Stamina. Finally, it should confirm that an out-of-range value such as 7 raises the enum exception.